The player controller's names don't match what the code does. The movement and rotation helpers are named after a wolf, but they move whatever character the player controls. The blood splat field and its doc comments say "Slat" or "Slats". Local variables for the comic hit effect and the thunder effect position have meaningless names like "gg" or misleading ones like "claw". Anyone reading or extending the controller has to work out what these really are. I want names and comments that describe the actual role of each item, with gameplay behaviour left exactly as it is today.

Right now the controller moves the character through two private helpers, wolfTransLate for linear movement and wolfTurn for rotation. Both are called from the joystick branches and the keyboard branches of the input handling. Their doc comments already say "Player Linear Movement" and "Player Rotation", so the wolf in the names is a leftover and doesn't fit. In the collision handling, the comic effect is instantiated into a local called gg and destroyed after 0.5 seconds. instantiateThunderEffect finds the "ThunderEffectPosition" child and stores it in a local called claw, which suggests a claw attack that has nothing to do with it. The private field that holds the loaded "BloodSplat" resource is called bloodSlats, and its comment and the one on bloodSplatPos both misspell the word.

What's needed is pure renaming. The two helpers become translatePlayer and turnPlayer, matching their comments and the name of the class. The field becomes bloodSplat, so it matches the resource string passed to Resources.Load. The locals become comicEffect and thunderPosition. I'm keeping verb-first names for the methods because they read naturally at the call sites, which sit right after the animator flag updates. I'm not folding the repeated GetComponent<Animator>() calls or the duplicated ComicEffect spawning into helpers. That would mix a behavioural refactor into a naming cleanup and make the change harder to review.

Every call site has to move together. wolfTurn is called by itself in one joystick branch and paired with wolfTransLate in four others. wolfTransLate is called by itself in three keyboard branches. Both method declarations get renamed too. Both methods are private, so nothing outside this class can bind to them by name. One thing still needs a look: any Invoke, SendMessage or animation-event strings that name the old methods, since the compiler won't catch those. The one Invoke I know of uses "playAttackSound", which isn't affected. bloodSlats is private as well, so the field rename stays inside the class. Its use sites outside the Start-time load still need checking, and the compiler will flag any I miss.

The comicEffect local appears in two separate collision branches. Each one sits in its own block scope, so using the same name in both causes no conflict. The Resources.Load strings "BloodSplat", "BloodCrush", "ComicEffect" and "RoarEffect", and the FindChild lookup of "ThunderEffectPosition", don't change. Renaming any of them would break asset lookup at runtime.

In the same pass I'm renaming banner1 to banner in the ads manager, because it's the same kind of naming noise. That field is private as well, and its uses in CreateBanner, ShowBanner and HideBanner move together.

There is no logic to test here, so the real check is that the project compiles cleanly and the behaviour is unchanged. A quick play session should cover it. Joystick and keyboard input should still move and turn the character at each threshold band. Hitting an enemy should still spawn the comic effect at the offset height and clear it after half a second. The roar should still spawn the thunder particle at the child transform and destroy it after 1.8 seconds. If there's an edit-mode test harness, a smoke test that the blood splat and blood crush prefabs load as non-null would catch any accidental change to the resource names.